The test client for the language server can only send requests that are expected to succeed. If the server answers with an error, the test fails at once. That makes it impossible to assert that a command was handled but rejected with a specific error message. Tests need a way to receive the whole response and check either its result or its error.

Right now `Request` assigns an id and registers a `TaskCompletionSource` in `_pending`. It sends the message, waits up to the timeout, asserts that the response has no "error" property, and returns "result". The waiting and the error assertion are fused together. A test that sends each offered `workspace/executeCommand` and expects some commands to fail, for example with a message ending in "Command is uninitialized.", has nothing it can use. I will move the send-and-wait part into a public `Call` that returns the raw response. `Request` becomes a thin wrapper that keeps its error assertion, so existing callers behave exactly as before.

I prefer this to adding an "allow error" flag on `Request`. The return type would differ between the two cases, and that is awkward. The timeout assertion stays in `Call`, so a missing answer still fails the test.

A test should then assert "result" for the commands that are handled and compare the error message suffix for the ones that are refused.